Inverting polarity in the Shifted phase mode, which holds real and imaginary parts, currently negates only the upper (imaginary) value, so it mirrors the phase instead of flipping the sign. Every mode should truly invert polarity, and a filter round-trip test should confirm it.

Identity and Negated invert polarity by adding pi to each upper value, which works when the upper buffer holds a phase. In Shifted mode the buffers hold the real part (lower) and the imaginary part (upper), and the code only negates the upper values before writing them back through SetValues. Negating just the imaginary part gives the complex conjugate, a mirrored phase, not a polarity flip. A real flip needs both parts to change sign. Adding pi to a value makes no sense for a Cartesian part, so I keep negating the upper values and also call lower.Scale(-1.0) in that case. I will update the doc comment to say so. The lower buffer is scaled in place, while the upper values still go out as scaled doubles and come back through SetValues, so range and step quantization still apply to them.

For the test I build a SmoothingFilter from the same grid and feed it magnitudes 3 and 4 with phases 0.5 and -1.0. I apply the inversion, call Refresh, and read the data back. Each phase should move by pi, wrapping where needed, giving 0.5 - pi and pi - 1.0. I check both to two decimal places. If only the imaginary part were flipped, the phases would come back as -0.5 and 1.0, so this test tells the two cases apart.